Popup text lookups hide missing content. When a key has no entry in the popup texts, or the section or the whole resource is missing, the game quietly shows the raw key as the message. Broken or misspelled keys then look like real text and go unnoticed. Missing texts should surface: an unknown key returns nothing, and an absent resource or section fails at once.

Today FindInfo covers every gap with a fallback. A missing PopupTexts asset becomes an empty dictionary, a null key or an absent section returns null, and GetSimpleInfo, GetSpecialInfo and GetInfo turn any null into a new Info whose message is the key. So a typo in a key, or a texts file that never loads, shows up as a plausible popup and not as an error. The same pattern of quiet defaults appears elsewhere in the project, in the shared-data load, the game help data and the encryption helpers, and those are being stripped back too.

I am dropping the fallbacks rather than adding logging beside them, because the fallback value itself is the problem. A missing asset will now throw when its text is read. A missing section will throw from the dictionary indexer. A null key will throw from TryGetValue. An unknown key inside a section returns null, and GetInfo still tries "simple" before "special". Callers that use the returned Info's message directly probably need a look, since they could now get null. A test should check that a known key returns its entry, that an unknown key returns null, and that an unknown section throws instead of returning a made-up Info.